In the trash-can button script, the recursive delete helpers for if and repeat blocks store each child's attached visual object in a local variable named `joker`. The name says nothing about what the variable holds, which makes the cleanup code harder to read and review. Give it a name that describes its contents. Deletion behaviour must stay exactly as it is.

In the delete helpers, each pass over a block's children casts `child.attachedObject` to `SyntaxVisuals` and then destroys that object's `gameObject`. One pass walks `((IfCommand)g).yesBranch.childElements`. Some passes first check the cast result against null, and some recurse into `DeleteRepeat` or `DeleteIf` before destroying. The local holding the cast result is called `joker` in all four places. Why it got that name is unclear, and it hides the fact that the variable is just the visual representation of a syntax element.

I'll rename it to `visuals` at every declaration, every null check and every `Destroy` call. Since the type is `SyntaxVisuals`, that is the obvious name. The change touches only a local name, so I'm not restructuring anything or factoring the repeated loop bodies into a shared helper. Whether a branch checks for null or not stays as it is; I'm not adding or removing checks. The variable is declared fresh in each loop body, so there is no chance of a clash. No other file uses it, and nothing else needs updating. No new test is needed, but deleting nested if and repeat blocks should still remove every child's visual object.